Every time the image service hands out an icon by key and size (16, 32, 48 or 64), it leaks native resources. The bitmap taken from the image list is never disposed, and the icon handle made from it is never released. An application that asks for icons often, such as one that redraws tree or list views, slowly runs out of GDI/USER handles. I want each lookup to return an icon that stays usable after the temporary resources are freed, with nothing left behind. This has to keep working when the service runs off Windows.

The lookup finds the key's index in the image list for the requested size. It casts `Images[index]` to a `Bitmap` and returns `Icon.FromHandle(bmp.GetHicon())`. A comment explains that `GetHicon` is used because `Icon.FromHandle` on its own threw "Parameter is not Valid", so that path stays. Two things leak, though. Reading `Images[index]` probably produces a fresh bitmap each time, and it is never disposed. Also, the HICON that `GetHicon` creates is never destroyed, because an icon made with `Icon.FromHandle` does not own its handle and will not free it. The same code is repeated in all four size branches.

I plan to add one small private helper that all four branches call. It wraps the handle with `Icon.FromHandle`, clones the result so the returned icon owns its own copy, and then calls user32's `DestroyIcon` on the original handle. The order matters: the clone has to exist before the handle is destroyed, or the returned icon would point at a released handle. `DestroyIcon` exists only in user32, so I guard the call with a check for `PlatformID.Win32NT`. On other platforms the handle is simply not released, which is no worse than today. Each branch wraps the bitmap in a `using` block. After `GetHicon` the icon no longer depends on the bitmap, so disposing it once the helper returns is fine. The out-of-range checks and the `break` fall-through do not change.

Callers now get an icon they own, and they should probably dispose it. That still needs a look at the call sites. A test should pin down three things. The returned icon must stay drawable and keep the right size after the call returns. Repeated lookups must not steadily increase the process's GDI/USER handle count on Windows. An index outside the range must still fall through instead of throwing.